Moving a file to another folder in the Azure storage provider can lose the file. The move deletes the old blob before writing the new one, so if the upload fails, the content survives only in memory and is then gone. A failed move should leave the file in its original folder, intact and still reachable.

Right now `Move` reads the blob under `Key` into a memory stream, rewinds it, calls `DeleteBlob(Key)`, then assigns `_folder = folder` so that `Key` names the new location, and only then builds `BlobProperties` and calls `CreateBlob`. The ordering exists because `Key` is derived from `_folder`: the old key has to be used for the delete and the new key for the create. But because of that ordering, any exception from `CreateBlob` leaves nothing in storage and leaves `_folder` pointing at a folder that has no blob. I'll invert it. I'll build the new key directly with `LormeMexAzureStorageProvider.FileKey(folder, _guid)` so I don't have to mutate `_folder` early. I'm assuming that helper is what `Key` itself is computed from, which I should confirm. Then comes `CreateBlob`, then `DeleteBlob(Key)` while `Key` still names the old blob, and `_folder` changes last.

Trade-off: if the delete fails after the create succeeds, there are two copies and `_folder` still points at the old one. That is recoverable, unlike the current loss. The summary comment needs rewording to match. A test should make `CreateBlob` throw and assert that the old blob still exists and `_folder` is unchanged. It should also check that a successful move leaves exactly one blob, at the new key, with the metadata carried over.